When the main window opens, nothing shows whether the program is fully licensed or running as a trial. The trial document limit and the "(Trial)" title should apply from the start. If the user asked to register, the registration dialog should open on its own.

Today frmMain's load handler starts bgLicenseCheck in the background, fills in the Blue Chip and EVMELIX connection labels and updates the documents-to-transfer label. Nothing in that path sets gIsTrial or changes the title, so the form opens as if fully licensed. The remote check may settle the state later, but the trial limit should not wait on a network call. I will read the stored status through LicManager.Instance.ValidateStoredLicense right after starting the worker. Any status other than licStatusFull turns on gIsTrial and adds " (Trial)" to the title. Trial, corrupted or missing states all count as trial, and only a confirmed full licence lifts the limit.

The title is built from Me.Tag, so the designer's Tag has to hold the plain window title. I still need to check that. At the end of load, if WasRegistrationRequested is true, I click RegisterToolStripMenuItem with PerformClick. That reuses the menu's existing handler instead of building frmLicenceDetails a second way. I also need to check what WasRegistrationRequested reads. Tests should pin down ValidateStoredLicense's states and the register dialog's input checks.